The PDV's callers refer to several enum members by names that the shared Entity enums do not define, so that code does not compile against them. Those names should resolve to the existing values, with the same descriptions, and stored or compared values must not change.

In this file, the document-type enum has members for NFe, CFe, NFCe and NFSe, plus aliases that other modules already use, such as CFe_SAT and NFE_NFCE_NFSE. The transmission-status enum has PENDENTE, Processando and Transmitida, with upper-case aliases. The PDV code expects _55__NFe, _59__CFe, NFC_e, _NFSTipo and NaoTransmItida, and none of these exist. That is the whole gap. The underlying values are already there under other names.

I'll follow the pattern the file already uses for the Gourmet aliases. Each new member is an alias set equal to the existing member, so the numeric value does not change. I'll also give it the same Description, so anything that reads descriptions (probably for persistence or display) gets the same string as the canonical member. I'm not renaming the callers because other modules already depend on the current names. One edge case: aliased values in C# enums make Enum.GetName and ToString pick one name, which is not guaranteed. Any code that round-trips names instead of values still needs a look. The same kind of aliasing is needed in the other shared enums the PDV uses. A test should pin down that each alias equals its target and returns the same description.